The cutscene tests have grown long and repetitive. Each test builds its own customer, doors, quest manager and hall room by hand. Each one ends by checking that the engine raised no exceptions. The camera test tracks a long chain of flags that is hard to follow. I want the same behaviours covered in far fewer lines, with the scene setup shared through the script test helpers and the no-exceptions check made automatically whenever a scene is played. I also want the short pitch test folded into a neighbouring one. This matters because the suite is meant to be read as documentation of how designers use these events.

Right now every test in CutsceneTests builds its world inline. The customer comes from `ScriptTests.Customer("Linda", ...)` with a position passed in every time. Things come from `Thing<T>` given a full Vector3. The locked door, the QuestManager and the Hall room with its sprite are each assembled in place. Every test also ends with `Assert.Empty(EngineHost.Exceptions)`. The camera test keeps nine chained booleans across its ten camera events. The pitch test repeats the Linda setup that the cinematic test has just done.

The fix is to move the repeated setup into ScriptTests, since the other script tests probably want the same pieces. Linda is always the same customer at the same spot, so I give her a parameterless helper. `Thing` takes x and y as floats, with y defaulting to -3 because most objects stand on the floor line. Door, Hall and Quests become helpers too. Quests steps the engine once before asking `QuestManager.ii` for "FirstSale", so the manager is registered before the lookup. I also move the exceptions assertion into `Play`, so any test that plays a scene gets it for free. I considered a shared base-class teardown instead, but that would fire even for tests that deliberately stop early. Putting the check in `Play` ties it to the moment a scene has actually run.

The add/delete button test never plays anything, so it loses that check. It now starts from `EngineHost.Reset()` plus a Defaults object instead of a full ExampleScene. Anything `AddAction` or `DeleteAction` throws should still surface through the reflective `Invoke`. I narrow `Press` to Cutscene, because the combined-step target it once allowed is no longer pressed. I cache the `actionToAdd` FieldInfo once. I keep the ordering checks that prove the combined step stays at index 0 and that the DebugLog lands on the same holder GameObject.

In the talk test the steps can sit directly on the cutscene's GameObject rather than on a child "Steps" object. The four start/end timestamps fold into an array filled in a loop. `HasRunOnce` joins the combined assert. One edge case to keep in mind is that the long step no longer needs text, only its 3-second wait. The combined duration check stays within 3 to 3.6, and the audio check within 1 to 1.2.

The pitch test merges into the cinematic room test, because both build Linda and both end in a `CutSceneScript`. The dialogue file path drops `AppContext.BaseDirectory`, since the ScriptTests constructor already sets the current directory there. That only holds if this class also runs after it, which I should confirm. The camera test shrinks to `CloseOn_w` followed by a `CameraMove` to the lamp's SweetSpot, checked in order. Whether the other camera events, like the fades, pans, zoom, shake and DefaultCamera, are exercised somewhere else still needs a look before I drop them here. The new `Sees` helper may be where script-level coverage of those belongs.

For assertions, the camera test should pin the exact ordered list of lines rather than counting "The hall." lines. Stripping the 10-character "Salesman: " prefix is only safe because every line there is the salesman's. If any line comes from another speaker, the expected sequence will not match and the test fails, which is what I want. I also fold the pitch checks into the merged test: a single line said, the dialogue text loaded, Linda talkable, and both actors within 0.3 of their marks.